When a .prinetor backup fails to load, or a playlist fails to save, the app behaves as if it worked. It refreshes the view and moves on with no error. Both failures should surface as errors so the user knows. Separately, saving from the option that updates the view should refresh without closing the page.

Today the import path awaits DatosBBDD.cargarCopia(text) and ignores its boolean result. It then sets HubPage.loadTax, calls Actualizar2 and refreshes the view whether or not the backup loaded. The playlist branch is similar: GuardarLista's result is captured in a lambda and never checked. In both places I throw a FormatException when the call returns false. That probably lets the existing catch around these blocks show the failure, rather than adding a new dialog here. I still need to confirm such a catch exists and what message it shows.

The branch that already checks result should keep calling HubPage.actualizarVista() on success and keep its else path, but it should no longer pop the page with Navigation.PopAsync. Elsewhere, deleteListas calls need awaiting so the data refreshes after the delete finishes. A test should pin that a false return from cargarCopia or GuardarLista skips the refresh and reaches the error path.